NotePageInterface uses throwaway names like `temp` and `temp2` for several unrelated things. One is the horizontal layout's title mesh during the alpha fade. Another is the LiHeuiTextController that receives text through KeyIn. A third is the TextMesh iterated when collecting page text. Because the same name means different things a few lines apart, the code is harder to read and review. Please give these locals names that say what they hold. Behaviour must stay exactly the same: fading, text assignment, and the vertical and horizontal text collection should work as they do now.

In the alpha routine, after tinting the renderers, the code grabs `HorizontalLayout.TitleMesh` into `temp` and rebuilds its colour with the new alpha. In the text-assignment path, `temp` means something else: the LiHeuiTextController on `allTextMeshes[i]`. When that controller is null, the text is written straight to the mesh. Otherwise it gets `inputString` and a call to `KeyIn()`. In the collection path, `temp` is the TextMesh in each foreach and `temp2` is its controller. The controller's `inputString` is preferred over the mesh's `text`.

So there is no bug here, only readability. Reusing `temp` for a title mesh, a controller and a loop variable makes each block look alike when it isn't. That is also why the comments about KeyIn and the horizontal fallback are needed. I'll name each by role: `title` for the title mesh, `controller` for every LiHeuiTextController, and `mesh` for the loop TextMesh.

I'm not restructuring anything. The vertical branch and the horizontal-without-layout branch run the same controller-or-text loop. Pulling that into a helper is tempting, but it goes beyond a rename and widens what has to be checked. I'm also not changing the explicit `TextMesh` type in the foreach, since it acts as a cast over the enumerated items.

Each new name is local to its block, so it can't clash with a field or leak into other methods. Still, I should check the class for a member called `controller`, `mesh` or `title` that these locals would shadow. Nothing outside this file depends on local names, so nothing else needs to change. For testing, a check that round-trips page text is enough. Set text on a page with and without LiHeuiTextController, in both layouts, and read it back: the list must match. Fading to zero must still clear `_showed` and update the title alpha.